The compass window in the map scene reaches straight into a town sprite's internal game object field to place the town tooltip, and it spells out the window state with a redundant qualification. It should read the sprite's object through the sprite's own accessor and name the state the way the other windows do. Tooltip placement and compass show/hide behaviour must not change.

In `ShowToolTip`, `CompassWindow` looks up `_sprites["town" + _selectedTown]` and reads its `_gameObject` field directly to get the button position. It copies the tooltip's z onto that position before calling `SetPosition`. This ties the window to the sprite's field layout. I want it to go through the sprite's getter instead, so the sprite class can keep that field to itself. Other windows that touch sprite objects probably need the same treatment, and I still need to check them. The swap only holds if the getter returns the same object the field held. If it does, the tooltip lands exactly where it does now, with the same z.

`Shown` and `Hidden` set `_state` to `Window.WindowState.NORMAL` and `Window.WindowState.HIDDEN`. `CompassWindow` derives from `Window`, so plain `WindowState` names the same nested enum. That is how the newer windows write it, for example the assistant collection window. This part is purely a readability change with no change in behaviour. A check should confirm three things: the tooltip still sits on the selected town's button, `Shown` leaves the window in the normal state, and `Hidden` leaves it hidden.